In the age-change branch of the manual PIA estimate, the selected row is held in a variable called `result1`. That name sits next to `result` and says nothing about what the row is. I want it renamed so the code is easier to read, with no change in behaviour.

In the `EstimationChoice.AgeChange` case, the code picks one row from `arr` and stores it in `result1`. It takes the last row whose `AgeChangeID` matches. If no row matches, it takes the row with the highest `StartAge`. If `arr` has no rows at all, it falls back to `CalculateManualPIA` with `EstimationChoice.EarnedIncome`. Otherwise it reads `Amount` and `StartAge` from the row and passes them to `CalculatePIAFromAgeChange`. The value is assigned to `result` only at the end, so `result1` reads like a temporary copy of the output when it is really the chosen input row.

I'll rename it to `ageChangeRow`. It is a local variable inside one case block, so nothing outside needs to change. I'm keeping the selection logic exactly as it is, including the order of the fallbacks. Existing tests should pass unchanged. They should still confirm three things: a row with a matching ID wins over a row with a higher start age, the highest start age is used when no ID matches, and an empty collection routes to the earned-income estimate.